The graphics extension helpers `godspeed` and `gofast` have names that don't say what they do: they save and restore the transform around text drawn directly on the native object. Rename them so the beam icon drawing code says what actually happens.

Today every beam icon that draws a label straight onto `g.nativeObject` brackets the `withColor` call with `g.godspeed()` and `g.gofast()`. Those extension methods are thin wrappers: `godspeed` calls `IGraphics.StoreTransform` and `gofast` calls `IGraphics.ResetTransform`. Nothing about the names hints at transforms, so a reader can't tell the pairing is about graphics state. The comment next to them even has to explain that the state is kept "from godspeed to gofast".

I'm renaming the wrappers to `storeTransform` and `resetTransform`, which mirror the underlying calls, and updating the comment to match. This is instead of deleting them and calling `StoreTransform` and `ResetTransform` directly, because the lower-case extension style matches neighbours like `withColor`, and a rename keeps each call site a one-token edit. Every caller has to change together, and in this icon both the empty-label and labelled branches need it. A project-wide search for leftover `godspeed` and `gofast` is needed. Behaviour is unchanged, so it's enough that the build succeeds and the rendered icons stay the same.